Several scripts in the plugin's sample code use names that mislead the reader. In the current-user panel, the cached avatar sprite sits in a variable called `expires`. The cached base64 string is called `returnArray`, and the callback parameter is the generic `arg1`. Similar leftovers show up across the friend, invite and login-button scripts. Someone reading the avatar caching logic has to work out that `expires` is really the cached photo. I'd like these names to say what the values hold. Behaviour must stay exactly as it is today: cache first, then download, then the default picture.

In `CurrentUserPanelLogic` the sprite returned by `getPhotoFromCache(VkApi.CurrentToken.user_id)` is stored as `expires`. It decides three outcomes. If `u.photo_200` is non-empty and nothing is cached, the photo is downloaded through `VkApi.Downloader`. If there is no URL and no cache, `uknownUser` is shown. Otherwise the cached sprite is used. The name `expires` suggests a timestamp or an expiry check, and none exists. The comments above it already talk about "a cached photo", so `cachedPhoto` matches both the comments and the logic. Inside `getPhotoFromCache`, `returnArray` is a string, not an array, and it is never returned. It holds the base64 value read from PlayerPrefs under `id + "sprite"`, so `cachedBase64` fits.

For `OnGotUserData` I'm renaming `arg1` to `r`, the name `InviteLogic` already uses for its `VKRequest` callbacks, and I'll do the same in `FriendPanelManager.OnGetFriendsCompleted`. I'm also dropping the redundant parentheses around the `Json.Deserialize(...) as Dictionary<string, object>` expression; that is purely cosmetic. I could also rename `uknownUser` or the public `uknownUserPhoto`, but I'm leaving those misspellings alone. They are probably serialized fields wired up in scenes or prefabs, and renaming them would likely drop those references. Local variables and parameters carry no such risk.

The sibling scripts get the same treatment. `d` becomes `downloader`, `devide` becomes `fullPages`, `rf` becomes `pageFriends`, and `uknUser` becomes `unknownUser`. `OnAppSendRequest2` gets a name that says what it handles. The `LoggedIn += new Action(X)` subscriptions become method-group form; this is equivalent, including the `-=` unsubscribe in `ShowPanel.Hide`. Since everything here is renaming, the check is simple. The project should compile, and the panel should still show the cached avatar without a download, download when nothing is cached, and fall back to the default sprite when there is no URL.